Damage passed through a unit's ModifyHealth is handled wrongly. With no damage reduction the unit takes no damage at all, so the Red Demon's blast never hurts a knight. Reduction should count as a percent of the hit, as it does elsewhere in Unit. Separately, an immortal unit still dies when a lethal hit drops its health to zero or below. It should survive.

ModifyHealth reads damageReduction.Current and computes reduceDamage as damage / (1 + reduction), then subtracts that from the damage. At reduction 0, reduceDamage equals the whole damage and takenDamage is 0, so nothing is taken. The comment's examples only hold for reductions of 1 or more. The other damage path in Unit already treats reduction as a percent: damage * (damageReduction / 100). I'll use the same formula here so both paths agree. Damage arrives negative, so -100 at reduction 0 is taken as -100, and at 25 reduceDamage is -25 and -75 is taken. I'll read damageReduction.Max instead of Current, because shields and marks probably raise the max. That is worth confirming against the buff code.

Both methods decide death with health.Current <= 0, which ignores immortality. I'll switch both to IsDead(), which should be false while the unit is immortal; that needs a check. A test should show that the return value and the health drop match the examples: reduction 0 gives -100, a max of 25 gives -75, and health ends 175 below max. It should also show that an immortal monster hit for twice its max health through both paths is not dead and is still on its grid cell.